The video poker win check hard-codes every hand's payout (4000, 250, 800, and so on) and the 1000 bet unit directly in the score calculations. The game's constants already define these win values and the default bet, so the two can drift apart: changing the paytable or bet unit there has no effect on what players are actually paid. Payouts should come from that single source of truth, with the same win order, effects and overflow protection on large bets. The method's explanatory comments should also describe the calculation accurately and fix the region title typo.

Right now `CheckVideoPokerWin` tests hands from royal flush down to jacks or better and pays only the first match. Each branch calls `CreditManager.Instance.AddScore` with a product built from a literal base (4000L for royal flush, 250L for straight flush, 800L for four aces, 400L for four 2s/3s/4s, 250L for four 5s through K, 45L for full house, 35L for flush, 30L for straight, 15L for three of a kind, 5L for both two pair and jacks or better). That base is multiplied by `multiplier`, by `Constants.MULTIPLIERS[SettingsManager.CurrentBetMultiplier]`, and by a literal 1000L. The paytable therefore exists twice: once in `Constants` as the `WIN_*` values and `DEFAULT_BET`, and once here as magic numbers. Anyone tuning the paytable in `Constants` gets no change in payouts, and that is the actual bug.

My fix is to replace each literal base with its matching `Constants.WIN_*` entry and the trailing 1000L with `Constants.DEFAULT_BET`. I am not adding a lookup table keyed by hand index. The branches already differ in side effects: fireworks on some, `AwardKeys` only on full house, and different sprites. Folding them into a table would be a bigger restructuring than the problem calls for. A one-to-one substitution keeps each branch readable and the ordering untouched.

Overflow is the subtle part. Today the leading `long` literal promotes the whole left-to-right product to long. If I simply write `Constants.WIN_ROYAL_FLUSH * multiplier * ...` and those constants are ints, the arithmetic stays in int and can wrap on large bets. So I cast the first operand with `(long)Constants.WIN_...`. Because C# evaluates the multiplication left to right, every later step is then done in long. That holds whether `DEFAULT_BET` is an int or a long. I am also updating the comment above the branches, since it talks about a "long literal" that will no longer exist.

I need to check the actual values in `Constants` before relying on them. The current behaviour pays 5 for both two pair and jacks or better, and 250 for both straight flush and four 5s through K. If `WIN_TWO_PAIR` and `WIN_JACKS_OR_BETTER` differ from 5, or `DEFAULT_BET` is not 1000, payouts will change, and that may or may not be intended. The doc comment's worked example (a full house, 45 × 2 × 3 × 1000 = 270000) assumes a base of 45 and a bet unit of 1000. If the constants differ, the example needs adjusting too. I am rewording the summary to name `Constants.DEFAULT_BET` instead of a bare 1000, and fixing the "Checkthe" typo in the region name.

Nothing else in the branches should move. The `UpdateHandStatus` indices 0 to 10, the fireworks and sound calls, `AwardKeys(false)` on full house, and the returned sprites all stay as they are. No other file needs to change, as long as the `WIN_*` names and `DEFAULT_BET` exist in `Constants` with the expected types. I will confirm that at compile time.

A test should fix, for each of the eleven hands, the score added for a known `multiplier` and `CurrentBetMultiplier`. It should be computed from the `Constants` values, so a paytable edit flows through. It should also cover a case with large multiplier values, where the int product would exceed int range, and assert the full long result. Finally, an ordering check is worth keeping: a royal flush pays only the royal flush amount, and four aces does not also pay as three of a kind.